Constructors in the calculation data models that build an object without an id each pass a bare -1 as the "no id yet" sentinel. The meaning of that value is implicit and repeated in many places. The wanted outcome is one named "undefined id" value used everywhere, so the intent reads clearly and cannot drift between classes.

Today both CalculationVersionTempModel constructors chain to base(-1). The same literal also appears in ItemBaseModel, CalculationModel, ItemModel and ItemTempModel when they chain to their id constructors. Comments near those chains explain what -1 means, for example that it "marks an item built without an id" or leaves a calculation "unsaved". So the sentinel's meaning sits in prose rather than in code. Anything that later checks for an unsaved object probably compares against -1 as well, and it could drift out of step with the constructors.

I'll replace each of these -1 arguments with a single UndefinedId constant on the shared base. That should be better than defining a per-class constant or keeping the literal with more comments. The value stays -1, so behaviour should not change. Other code that compares ids against -1 still needs a look, and it should probably switch to UndefinedId too. The comments that mention -1 can stay accurate but could point at the name instead. A test should assert that a model built by each id-less constructor has an id equal to UndefinedId.